In the class-state grid, the last classroom is treated as if it were the new-row placeholder, which a read-only grid on Windows does not show. Refreshing therefore skips its publish count, and picking it in the tree does not select its row. A failed play also leaves the Play button stuck. The grid should cover every real row, and a failed play should leave the button reading "播放" with the player hidden.

The publish-counter refresh and the tree-to-grid selection both loop to `dataGridClassState.Rows.Count-1`. That bound assumes the grid always ends with the new-row placeholder. When `AllowUserToAddRows` is false there is no placeholder, so the real last row is never visited. Its counter is not updated and selecting its node leaves `CurrentRow` elsewhere. I will loop over the full `Rows.Count` and skip rows where `IsNewRow` is true. That works whether or not the placeholder exists. I prefer it to subtracting one conditionally on `AllowUserToAddRows`, because it checks the row itself and not a setting the placeholder depends on.

In the play handler, the two failure paths are a failed connect and a zero return from `PlaySDK_Play`. Neither puts the button text back. After `PlaySDK_Play` fails the handler also keeps going. Each failure should set the text back to "播放" and return.

The tests turn `AllowUserToAddRows` off to match the Windows behaviour. They then pin three things:
- after `btnFresh`, the third row reads "201" with count 1;
- selecting "二号教学楼201" makes row "201" current;
- after a failed play, the button reads "播放", `lbMsg` is empty and `player` is not visible.